Two failures show up around store refresh and icons. When a store's network fetch returns no resource list and the refresh has recorded a network error, the refresh crashes with a null reference instead of raising that communications error. Callers cannot then tell that the store is simply unreachable. Separately, if only the 48-pixel image of a resource is in the image cache, asking for its 16-pixel icon fails to produce a correctly sized image. Both cases should behave properly. Tests should also pin down that the DisableCacheOfResourceList setting decides whether a fresh store can list its resources from the cached list.

In the store provider's refresh path, the result of GetResources is immediately filtered with network.Where to strip disabled apps. Only after that does the code check whether the list is null and whether networkError should be thrown. A null list therefore raises a NullReferenceException before the meaningful error is reached. I am moving the null-and-error check to just after GetResources and guarding the filter with an empty list fallback. That way a null list with no recorded error still does not blow up in the filter. I prefer this to catching the null reference, which would hide real bugs. Reset also assigns the backing field directly. I am switching it to the LastRefreshStatus property, which probably matters if the setter does more than store the value; that still needs a look.

On the icon side, when the 32-pixel image has not been obtained, the fallback forces a cache check for Icon48 instead of Icon32. So icon32file stays null and the smaller size cannot be scaled from it. I am correcting that detail value. The "couldn't get a fallback size 32 image" error is logged unconditionally after the legacy-icon fetch, so I am logging it only when icon32file is really null. ScaleBitmap's catch returns a shared noBitmap. A caller that disposes the result would then damage the shared instance, so I am returning a fresh 1x1 bitmap.

For tests, I want a store subclass whose GetResources returns null. A network-only refresh on it must throw CommsError. The final argument is a callback that throws CommsError, which probably feeds the recorded network error. The icon test should flush ImageFileCache and seed only the 48-pixel entry under the resource's key. It then re-enumerates from cache, requests Icon16, and asserts the image is 16 wide. The cache-list test should show that a fresh store lists 3 resources when DisableCacheOfResourceList is 0 and none when it is 1.